The zone psychrometry panel only ever reflects one view of a zone's loads. When a zone's load source is set to the calculated loads, the panel should show the zone's calculated sensible and latent loads. When it is set to user loads, it should show the user's entry instead. Switching the mode or editing a value should refresh the panel immediately. A zone with no load to treat should no longer get a nonsensical coil process drawn on the chart.

Right now SetFlat binds only flat.PsychrometryData to _xControls under "psychdata". Any field that reads the zone's own calculated loads (RSH, RLH) has nothing to bind to. I'll add a second datasource, the flat itself under "flat", so those fields resolve. In RefreshPsychrometry I'll show pnlZoneLoadsFromCalculation when PsychrometryData.ZoneLoadSource equals CoolingSettings.ProjectZoneLoads.Fromcalculation, and show pnlZoneLoadsFromUser otherwise. I'm choosing to toggle visibility instead of rebinding controls per mode because both sets of fields stay bound and only one is presented.

Changing the mode goes through _xControls_ControlChangedData. Today that handler raises DataChanged and calls RefreshPsychrometry, but it never calls _xControls.Update(""). Values that depend on the edit, such as derived loads or the other panel's fields, therefore stay stale. I'll call Update before the refresh so the controls re-read their sources before the chart is rebuilt.

The chart lines are currently drawn whenever nOADB and nOARH are not negative, with -99 meaning no outdoor value. A zone with an SHF of 0 has no apparatus dew point, so drawing Line1_2 and the lines after it makes no sense. I'll require SHF > 0 as well. Negative SHF gets skipped too, which is fine.

Tests should pin down three things. The panel's visibility must match each ZoneLoadSource value. Editing a control must refresh the bound values. An SHF of 0 must leave _PsychrometryChartSegments empty, and the ErrorNo reset must still happen. I still need to check that the designer defines both panels and that the RSH/RLH controls use the "flat" source name.